The information-element classes and their descriptors, such as EpsPdnConnectionAddressType and EpsPdnConnectionAddressTypeDescriptor, are declared as sealed, single-file classes. That means no other source file can contribute members to them. We want these types to be able to take extra members from a separate file while keeping their public shape, attributes and sealed status. The same applies across the other information elements and descriptors. Each file should also import only the namespaces it really uses, so the code stays tidy and compiles without needless dependencies.

Right now EpsPdnConnectionAddressType derives from InformationElementIReadOnlyListNullableEnum and EpsPdnConnectionAddressTypeDescriptor derives from ConcreteInformationElementDescriptor<NotApplicable>. Both are declared public sealed class. A plain class declaration must hold all of its members in that one declaration, so no other file can add to these types. The same is true of the sibling descriptors, such as the Ipv4 address, Ipv6 interface identifier, WcdmaSpreadingFactorUplink, CurrentArfcn, WifiSsid and WcdmaFingerType ones.

The least invasive fix is to add the partial modifier and keep sealed, the base class and every attribute as they are. I avoid a derived class or a wrapper because sealed forbids the first, and either one would change the type identity that the attributes and descriptor lookups rely on. Partial changes nothing at runtime on its own. It only allows a second declaration to merge in. I need to keep the modifiers consistent: a second part must not name a conflicting base class, and it cannot drop sealed.

While I am here, I also drop the using directives for NORRIRA.Binding.Information, Binding.Information.Drive, Refinement.Element and Refinement.InformationCollection. These look unused, but that is my inference. The attribute argument Binding.Information.PropertyAccessorType still resolves through the enclosing NORRIRA namespace, so the build has to confirm it. The same kind of clean-up applies to the other files except the WifiSsid one, each with its own set of unused imports. A test should check that the classes still compile and still reflect as sealed with their attributes intact.